When frames are brought in from a side drawing, this import loop works out which blocks count as our custom frames with its own inline check of the block comment tag. That duplicates the frame-identification rule that lives elsewhere, so the two can drift apart. The import should recognise frames using the single shared rule.

Right now the loop walks every ObjectId in the side drawing's block table, opens each BlockTableRecord, and keeps only those whose Comments, split on ';', have a first piece exactly equal to "TZK-franking". A frame whose name already exists in the target BlockTable goes into kept. Otherwise its id goes into ids for cloning. This hard-codes the same test that decides elsewhere what a custom frame is. If that test ever changes, for example to a new marker or extra conditions, this import would quietly disagree with the rest of the tool.

I'll use acSubFunction.GetCustomFrameNames(sideDb) from the TorveFen namespace and add a using for it. Because it returns names rather than ids, I look each id up with sideBt[name]. I still need to check that the helper reads sideDb in a way that works while sideTrans is open, and that it applies the same comment check as before. The kept and ids split and the commits stay as they are. A test should give a side drawing with both tagged and untagged blocks, and check that only tagged blocks appear. Tagged blocks already present in the target should land in kept, and new ones should land in ids.